Tidy up ObjList by removing noise that adds nothing. The Add overload that builds an Obj from its parts uses a throwaway local, and the code that enumerates the underlying list casts to IEnumerator for no reason. Behaviour must not change.

The Add overload that takes a type, info and grid coordinates builds an Obj with mReg and stores it in a local before passing it to the other Add. The local serves no purpose, so I can pass the new Obj straight in. Remove(int x, int y) and GetEnumerator() both wrap objList.GetEnumerator() in an explicit (IEnumerator) cast. If objList is a non-generic collection such as ArrayList, which the (Obj) cast on enumerator.Current suggests, the call already returns IEnumerator and the cast is redundant.

I still need to confirm objList's declared type. If it turns out to be a generic List<Obj>, the return in GetEnumerator still converts implicitly. In Remove, though, var would then become a struct enumerator and not the boxed interface, and I need to check that the rest of that loop body still compiles and behaves the same. No other file needs changes. A quick test should check that adding, removing by coordinates and enumerating still give the same results.